When I change the BACnet device ID on the device's config page and upload it, a freshly opened page does not show the value I saved, even though the port round-trips fine. Reading the device should return the device ID that is actually stored, so users can trust what the page shows.

The read routine queries the device in steps. Step 2 sends 47814 and takes bacNetValidCount from bytes 25 and 26 of the reply. Step 3 is meant to fetch the four-byte device address, most significant byte first, but it sends 47822. That is probably not the read for this value, so whatever comes back is parsed as the ID. The read that matches this setting should be 47820, and I switch step 3 to it rather than reworking how the address bytes are decoded, since that decoding looks right.

backdata is passed by ref and reused from one request to the next, so a later step can start with the previous reply still in the buffer. I set it to null before the step 2 and step 3 calls so each one begins clean. I still need to confirm that AddBufToSndList allocates its own reply buffer when given null. For the test, I extend the existing port round-trip to also set txtBacNetDeviceID to "30001" before upload and assert that a fresh page shows "30001".